The leaderboard display code in GooglePlayServices spells out the fully qualified Play Games platform type every time it casts Social.Active, which makes it noisy. It should read cleanly and match the rest of the code, with no change in how the leaderboard is shown or scores reported.

In LeaderboardShow, after the button sound, I cast Social.Active to GooglePlayGames.PlayGamesPlatform and call ShowLeaderboardUI straight away. Then, if the local user is authenticated, I report the ScoreBest value from PlayerPrefs and, on success, repeat the same fully qualified cast to show the UI again. The long namespace prefix is the only problem; it repeats and clutters a short method. This is a tidy-up, not a fix, so runtime behaviour must stay identical.

I'll refer to the type simply as PlayGamesPlatform. That only compiles if the file imports the GooglePlayGames namespace, so I still need to check the using directives at the top and add one if it's missing. I could cache the cast in a local variable, but one object is used in two places, one of them inside a callback, and a rename keeps the edit minimal. The empty else branch stays as it is. I'm also removing a stray double semicolon in Coin in the same cleanup pass. A compile check plus one manual check that the leaderboard still opens is enough.